The call that logs an added line item uses named arguments that no longer match the logger's current parameter names. It also passes a work type argument the logger no longer accepts. The item-adding code should compile against the current logger and still record the same details for each added item.

Right now the call to ItemsLogger.AddedLineItem names its arguments input, itemCode, workTypeCode, isCustom, isOnRecommendationTab and lineItemSource. The logger's signature probably changed alongside the other files being touched, so these names no longer bind. The fix is to rename each argument to what the method expects now: inputMethod, item, isCustomItem, isSuperItem and source. The explicit null for workTypeCode goes away. instanceId, instanceName and suggestedItemState keep their names and values.

I could switch to positional arguments, but named ones guard against silently mixing up the boolean parameters. isCustomItem and isSuperItem sit next to each other, and both are bools. The value from isOnRecommendationTab now feeds isSuperItem, which fits, because it comes from GetSuperItemSelectionItems. I still need to check that dropping workTypeCode does not remove information the logger used to record. A test should check that an added item logs the right code, custom flag, super-item flag and source.